In the axial-check block, the local that tracks the first wall's design assumption id is called `designAssumptionId2`. That name suggests a second id rather than the first one the loop compares against, which misleads readers. It should get a name that states its role, with no change in behaviour.

When `axialIsNotChecked` is true, the loop over `paratiaList` stores the first paratia's `DesignAssumptionId` in a local that starts at -1. It then compares each later paratia against that stored value to detect mixed design assumptions. The comment above the check already explains that the variable holds the first paratia's id. Yet the name `designAssumptionId2` implies a second or alternate id. That makes the comparison read as two peers rather than "this one versus the first". Renaming it to `firstDesignAssumptionId` matches the comment and the logic. I considered adding more commentary instead, but a clear name is less likely to go stale than a comment.

This is a purely local rename, so the sentinel -1, the `< 0` test and the `!=` comparison keep their meaning. I update the comment in the same place so the two stay in step. Nothing outside the block refers to this local. Existing tests on mixed-assumption handling should pass unchanged, and no new test is needed.